When the QR payment is confirmed, the page jumps straight to the next screen and skips its own Devam button. The paid path should go through that button, so there is one route forward and the button is enabled only once payment succeeds.

Right now the QR page creates a payment and polls it every three seconds on a timer. When the result comes back with IsPaid and the timer is still enabled, it stops the timer and calls MainViewModel.Instance.NextQRPage() directly. That skips the page's Devam button, so anything tied to that button's command is bypassed. The button itself is probably kept disabled until payment, so there are two separate ways forward. I want the paid branch to enable nextButton and then run nextButton.Command.Execute(null). That gives one path, the same one the user would take by tapping.

This assumes the button's Command is bound and ends up calling NextQRPage. I still need to check the XAML, because a null Command would throw here. I should also confirm that the button really starts disabled. Keeping the Timer.IsEnabled check together with Timer.Stop() means the step runs only once even if polls overlap. A test should confirm that a paid result enables the button, moves the UI on exactly once, and does nothing when the timer is already stopped. The doc comment on Page_Loaded should also mention that Devam runs once the payment is paid.